In a %RIS report that runs with ResultsUnderLabDrugs and the engine's dynamic breakpoints, a laboratory antibiotic whose isolates were interpreted by the engine's breakpoints still prints the laboratory's own breakpoints in its Breakpoints column. The counts and percentages come from the engine's interpretation, so the row shows figures next to breakpoints that did not produce them. Such rows should show no laboratory breakpoints. Rows the laboratory's own breakpoints interpreted keep theirs, and each organism or summary row group should be judged on its own.

Today LabDrugResult decides, for laboratory position l, which breakpoints RisIn counts. It looks among the engine's additional breakpoints, skipping the first, for those whose DrugNumber matches the drug, or the proxy drug numbers when CombineTestMethods is on. It takes the first one whose TestInterpretationRaw is neither empty nor "-". If it finds one, that engine CurrentDrug is returned; otherwise it returns the laboratory's entry. When the row is written, the "@BREAKPOINT" field is always filled from BreakpointText(currentDrug, drug). So a row whose results were read through the engine still shows the laboratory's breakpoints. The choice made inside LabDrugResult is thrown away, and the writer has no way of knowing it happened.

The simplest fix is to record that choice where it is made. I plan to add a static HashSet<int> of laboratory positions, and LabDrugResult adds l to it whenever it returns the engine's breakpoints. The writer then sets "@BREAKPOINT" to null for any position in the set and keeps BreakpointText for all others. I could try to work out afterwards from currentDrug whether it came from the engine, but the row's CurrentDrug does not clearly carry that. Running the lookup a second time would repeat logic that has to stay in step with RisIn. Recording the position is direct, and it matches exactly what was counted.

The set must not carry over between groups. I will clear it where the next organism or summary row starts from zero, just before InitializeRisStats. Otherwise one organism's engine reads would hide the laboratory breakpoints of another organism's rows. Within a group a position counts as read by the engine if any isolate was read that way. So a row that mixes engine and laboratory interpretations also loses its laboratory text. That seems right, because at least some of its figures do not come from the laboratory's breakpoints. The ECOFF field is left as it is. I should also check that the key used at row-writing time is the same laboratory index that LabDrugResult receives. I will update the doc comment so it says the position is noted.

The existing several-organism test runs a .rpt with the engine's breakpoints. It should now also pin down that the cefoxitin row (FOX_ND30) keeps Number 3 and %R 66.7 and has an empty Breakpoints column. Its comment should mention that no laboratory breakpoints appear beside the engine's figures.